Pay records now store the amount left after refunds in PaidAmount. The refund check still subtracts RefundAmount from it again, so a partly refunded payment reports too small a refundable limit. It wrongly blocks refunds that should be allowed. The refundable amount should be exactly what the payment still holds.

Across the services, the meaning of a pay's PaidAmount is changing. It is becoming the amount still held after refunds. The original figure is recovered as PaidAmount plus RefundAmount, for example in the handover and day-settlement OriginAmount, and the ConsumptionLogic comment now says this. The refund method here computes left as PaidAmount minus RefundAmount and uses it for the "最多可退" check and message. Under the new meaning that subtracts the refund twice. A pay of 100 refunded by 30 now stores 70 paid and 30 refunded, and the method would allow only 40. The fix is to treat PaidAmount itself as the refundable balance.

The other guards in the method keep their order: the amount greater than zero, success status, and the score check. I still need to confirm that the code writing a refund reduces PaidAmount as it raises RefundAmount. Otherwise the limit never shrinks and the same amount could be refunded twice. A test should refund part of a pay and then ask for exactly the remaining balance, which must succeed. Asking for one cent more must fail with the balance in the message.